The scene-driven test files each carry their own copies of the same helpers. StageTests, CombatTests and TitleToGameTests each have their own tile-to-screen conversion and "start stage 1 from the title" routine. CombatTests borrows the digit-row reader from TitleTests. The copies can drift apart: if the board geometry or the title-to-stage flow changes, every file has to be fixed by hand. One shared home for these helpers is wanted. StageTests should also stop repeating the "place one monster and play until cleared" setup in its two result tests. Test behaviour should stay as it is today.

StageTests defines a private Tile(x, y) that maps board coordinates to a screen point, 16 + 32x across and 930 − 32y down. It also has StartStage1, which starts the game, presses Escape, presses StartBtn, waits, picks StageSelectBtn_1 and waits again. CombatTests has the identical Tile and a more general StartStage(n), which loads a save with stage n reached when n > 1. TitleToGameTests.ToStage repeats the stage-1 sequence inline. CombatTests also reaches into TitleTests for Digits. None of this is broken, but the same facts about screen geometry and navigation live in three places, and one test class depends on another's internals.

GameRun is already the shared entry point that every test goes through, with Start, Do and Show, so it is the natural home. I am moving CombatTests' StartStage(n) there unchanged, along with Tile and Digits. StartStage(1) follows exactly the same path as StageTests' StartStage1: no save bump, then StartBtn, then StageSelectBtn_1. That means I can drop StartStage1 rather than keep a stage-1 wrapper. Keeping a separate one-argument helper per file would just recreate the duplication under another name.

In StageTests, every StartStage1() call becomes GameRun.StartStage(1). The local Drag helper stays because it is specific to this file: it drags from the card strip at 270 160 and then waits a tenth of a second. It only needs to call GameRun.Tile. The level-up test builds "tap " strings from Tile in four places, and each of those switches to GameRun.Tile too.

Two tests, ClearingAStagePaysTheRewardAndOpensTheNext and TheResultSkipsToItsEndAndRetriesTheStage, open with the same four steps: start stage 1, drag to (3, 2), press SummonBtn and wait, then assert f_GameClear. They differ only in the wait, 70 versus 64 seconds. The shorter one probably matters because the result screen has to still be animating when ResultSkipBtn is pressed. So I am folding those steps into a local ClearStage1 that takes the wait command as a string. Passing a whole "wait N" string keeps the call sites reading like the scripts they replace. I am keeping the f_GameClear assertion inside the helper so that a failure to clear still reports at that point and not later on a fund mismatch. This helper stays in StageTests because no other file needs a cleared stage.

The other files change along with this. CombatTests loses its Tile, StartStage and Digits forwarder and calls GameRun directly. TitleTests gives up Digits and the System.Linq and Regex usings it no longer uses. GameRun gains those usings. TitleToGameTests.ToStage collapses to GameRun.StartStage(1). Digits moves from being an internal static on TitleTests to a public static on GameRun, and its body is unchanged apart from calling Show directly.

No new tests are needed, since this is a refactor. What has to hold is that every existing test keeps the same expected values: the 2650 and 3500 fund figures, ProgStageNum 2, and the level-up results. That shows the shared StartStage(1) and Tile behave the same as the copies they replace. The CombatTests theory over stages 1 to 6 still exercises the n > 1 load path through the shared helper.